When loading the past bills on the orders screen fails (for example a bill missing its creation date or paid flag), the failure is swallowed silently. The empty-list state is never updated and the guest gets no feedback. The screen should still reflect whether any rows loaded, and it should tell the guest that something went wrong.

Right now the load loop adds an OrderModel per bill and reads CreatedAt and Paid with .Value and a cast, so a bill missing either value throws. The empty catch then ends the load with whatever rows were already added. IsEmpty is only set on the non-throwing path, so after a failure it keeps its previous value. The empty-list view can then disagree with Items, and the guest never learns the load broke partway.

In the catch I will set IsEmpty from Items.Count < 1 and then await DisplayAlert on Application.Current.MainPage, with the "error", "oops" and "ok" resources. I'm not making the per-bill parsing tolerant, because that would hide bad data. Computing IsEmpty from Items covers both cases: zero rows and a partial list. The finally block stays as it is.

The class summary and the inline comment need updating to match. A test should make a bill throw after some rows were added and check two things: IsEmpty is false and an alert is shown. A failure on the first bill should leave IsEmpty true.